The test world builders cannot yet put a transporter into a scene, so there is no way to write a gameplay test covering the stretch of the game where two orb bots dock in the transporter's keyholes, the game saves after each docking, and the transporter wakes up. We need a builder that gives a dormant transporter wired the way its scene has it. It must have keyholes on both sides that call passing bots, and the start-docked bots kept out of the way. A test can then drive the real docking, awakening and save behaviour end to end.

The helpers in this file already build pieces of a level: bots, bot sockets, stomp plates, trigger boxes and plain child components. Nothing yet assembles a Transporter. That component holds a lot of serialized references. These include its body animator, the station mouth animator and tongue objects, a set of entrance and wall colliders, player-enter and save-progress triggers, engine animators, the dome renderer, the pressure plate, the cave light, the fog, the tendon animators and renderer, a universe event for both bots attached, a load target, two start-docked bots and two keyholes. A transporter missing any of these would probably throw as soon as its state logic touches it, so the builder fills in every field rather than only the ones the first test needs.

The test I want to write walks the player and a following bot to the right keyhole. It expects the save to move to orbBotAndCloak while the transporter stays DORMANT. After the left bot docks, it expects AWAKEN and a transporterAwakens save. After the awaken clip, it expects WAITING_FOR_TAKEOFF. The last step depends on the body animator leaving Awaken for DockedIdle. So I give the animator a fresh controller with that exit transition added, rather than faking the state change from the test. That keeps the clip-end path real.

Several collider fields are probably private or only serialized. I set them by name through WorldHelpers.Set, the same way as _startDockedBotLeft and _startDockedBotRight. The start-docked bots are real Bot instances under the world root. I park them far off, at -25 and -22 on x and -25 on z. That way they can't wander into either keyhole trigger or be mistaken for the bots under test. Building them under the world root rather than the transporter keeps their movement independent of the transporter's transform.

The keyholes are BotSockets 5 units to the left and right of the transporter. Both are of KeyHoleType.Transporter and set to onlyTriggerOnce, and only the left one has transporterLeftSide set. The header comment should state the 6 x 2 x 6 calling trigger. That is what the test's WalkTo targets at x ±5, z 20 rely on to bring the transporter at z 15 within range of a passing bot. I still need to check that BotSocket builds a trigger of that size, or adjust it here. onlyTriggerOnce matters because a bot re-entering a trigger must not re-fire the docking and save.

Positions are chosen so the triggers don't overlap the keyholes. The player trigger is 4 x 2 x 4, one unit up. The save trigger sits 8 units forward and is 4 x 2 x 2. The tendon wall alpha curve is a simple linear fade from 1 to 0 over 10 seconds, so anything that samples it gets sane values. The stomp plate goes through the existing NewStompPlate helper, so the later takeoff test can reuse the same plate setup.

The test needs to pin down a few things. The state stays DORMANT after a single docking. The first save moves to orbBotAndCloak. The second docking gives AWAKEN with the left bot in the left keyhole and both lids in state. The saved and max state become transporterAwakens, with the OrbBotBridgeLeftBehind switch off. The transporter then reaches WAITING_FOR_TAKEOFF, and no errors are logged throughout.